The test classes' doc comments and section headers point to job numbers: "Job 34:", "Jobs 10, 17, 34 to 38 and 40", "---- job 41: Steam achievements ----" and others. Nothing in the code says what those numbers mean. A reader can't tell what "Job 35" is or look it up anywhere, so the labels are noise. Some of them also spread scattered numbers across the class summaries. Each test should be described only by what it checks. The prose that follows the numbers should stay as it is, so the comments remain useful and don't depend on an outside numbering.

Right now the summaries in LaterBossTests begin with a tag such as "Job 34:", "Job 35, the T-rex:" or "Job 40:". The class summary lists "Jobs 10, 17, 34 to 38 and 40" before describing the prologue, the ending, the later bosses and the cave's lights and shadows. The sibling test classes follow the same pattern. EnemyBossTests cites "Jobs 28 and 30 to 33", and ScreenTests cites "Jobs 2-9, 11-16 and 18". OtherJobsTests cites "Jobs 41 to 46" and uses section dividers like "// ---- job 42: cheat ----". The numbers belong to some outside work list. Nothing in the code defines them, so a new reader gets a reference they cannot resolve.

The cause is just leftover labelling. The prose after each number already says what the test covers. For example, "the robot T-rex's trigger on the cave track stops the track and fires the intro laser" is complete without "Job 35". So the fix is to drop the prefix and keep the description.

In LaterBossTests, stripping "Job N:" leaves a sentence that starts lowercase, such as "at the cave track's end" or "on the space track". I'll capitalise the first word so each summary still reads as a sentence. For the sub-labels like "Job 35, the T-rex:", I'll keep the topic label ("The T-rex:"), because it still tells the reader which part of the job the test covers. EnemyBossTests gets the same treatment: "Job 28, alerts:" becomes "Alerts:", "Job 28, path movers:" becomes "Path movers:", and "Job 31, the witch:" becomes "The witch:".

In the class summaries, the topic list stays unchanged after the number is removed. LaterBossTests keeps "(see StageScene)" and the cave's lights and shadows. In OtherJobsTests and ScreenTests, the "---- job N: topic ----" dividers become "---- topic ----". The combined one, "jobs 4, 5, 6: the main menu, its continue screen and its exit dialog", keeps its topic text.

I considered replacing the numbers with something meaningful, such as a link to the list or a legend in one place. But nothing in the code uses the numbers, and the topics already group the tests. I also won't rename OtherJobsTests, even though "Jobs" in its name comes from the same scheme. Renaming a class is a broader change than fixing comments, and it can wait or be done separately.

This touches only comments, so behaviour, test names and assertions stay the same. There's no new test to write. The check is that the test project still compiles and the suite passes exactly as before. After editing, I'll search for "Job " and "job " in the test files, including the files I'm not looking at now, to make sure no numbered reference is left behind. The OtherJobsTests class name will not match, since its "Job" is followed by "s" rather than a space. The search should also catch any doc comment elsewhere that points to a job by number. I'll also reread each edited summary to confirm it starts with a capital and still makes sense on its own.